The terrain generator tests don't catch two problems. Generation can stop before the full tree population exists, so only the "finished" flag is checked and never the count. When a generator finishes, objects added under it after its elements were recorded are not all cleaned up; some survive. The tests should require exactly 30 trees, reached well before the old wait, and require every late-added object to be removed.

The first scenario waits 2.5 seconds and checks that `is_generation_finished()` is true and that tree elements exist. That check passes even if generation stopped early with fewer trees than intended. Generation is meant to keep restarting until the total is reached, and the controller now starts listening for the end of generation as soon as a theme is generated. So I'll shorten the wait to 1.1 seconds and check for exactly 30 children under "Arbres_Generator". This pins both the final count and that the work finishes within the allotted time, not just eventually. The comment will say why the shorter wait is meaningful.

The cleanup bug is in `nettoyer`. It loops with foreach over the generator's transform and deletes children during the loop. Deleting a child shifts the later ones, so some are skipped. The fix walks the children backwards. The theme-level finish also skips generators whose `generation_over` is already set. My new test generates the "desert" theme and takes the first population generator, the rocks. It calls `enregistrer_elements()`, then parents three fresh objects carrying `TouchTheGround` under "Rochers_Generator", and calls `finir_process_generation()`. It then asserts that none named "Rocher_ajoute…" remain. Three adjacent additions should expose the skip-one-every-other pattern. I'll also assert that recorded rocks still exist, so the cleanup can't pass by wiping everything. The existing lost-rock test gets the same non-empty check.